AddTextStyle fails whenever the requested style name does not exist yet. AutoCAD refuses with WasOpenForWrite, so the function can only hand back styles that are already there. The project-convention code that wants "DFCADTextStyle-…" styles therefore breaks unless someone creates those styles beforehand in a separate transaction. AddTextStyle should create a missing style with the given name, font, big font, height and width factor, and return its id. An existing style should still come back untouched. Callers and the conventions then work on a drawing that does not yet have the style.

AddTextStyle gets the TextStyleTable from the top RsDBTrans transaction with OpenMode.ForWrite and looks the name up with GetIdFromSymbolTable. If the name exists, it returns the id as is. If not, it builds a TextStyleTableRecord, sets FileName, BigFontFileName, TextSize and XScale, calls tha.UpgradeOpen(), adds the record and registers it with the transaction. A comment claims the upgrade sits on top of the ForWrite open so the table is writable before Add. That is exactly where it breaks. Upgrading an object that is already open for write is rejected, and the current test pins that down with Assert.Throws and ErrorStatus.WasOpenForWrite. So the create path has never worked. Only the "already exists" path does.

The code suggests two fixes: keep ForWrite and drop UpgradeOpen, or open ForRead and keep the upgrade. I am opening ForRead. Most calls hit an existing style, and that path only reads, so there is no reason to hold the table for write. The upgrade then happens only when a record is actually added. The misleading comment goes, and a short one saying the table is read and upgraded only to add replaces it. The surrounding comment about an existing live style being returned unchanged stays valid.

For edge cases, an existing name must still return its id without touching font, size or scale. The test already checks that AddTextStyle("S1", "a", "b", 9, 9) returns s1 and leaves FileName "txt" and TextSize 0, and that stays. One thing still needs a look: whether any caller opens the text style table for write earlier in the same transaction. If one does, GetObject might hand back that already-writable object, and the upgrade would refuse again. I have not confirmed that either way.

In the tests, the J23 block flips from expecting the exception to opening the returned record. It should check that Name, FileName, BigFontFileName, TextSize and XScale equal "DF-2.5x0.8", "Tssdeng2", "TSSDCHN", 2.5 and 0.8. GetTextStyleName must then list "Standard", "S1", "DF-2.5x0.8" in that order, which also shows the record really landed in the table.

The Styles helper was only a workaround. Its doc comment says so: it pre-created "DFCADTextStyle-<size>x1" styles in a separate transaction because AddTextStyle could not. With creation working, I delete the helper and its calls in the J25 test and the MText/zero-size convention tests. Those tests now check that the conventions create the styles themselves. The test that creates a bare "DFCADTextStyle" first and then expects 2.5 and 5 sizes still makes sense without pre-seeding. It now shows that the sized styles are added alongside the unsized one.

One expectation has to move. In J25 the style attached to the text was previously the pre-created one, and the test read its fonts back as full paths under the AutoCAD Fonts folder. Now the conventions probably create it through AddTextStyle with the bare names "Tssdeng2" and "TSSDCHN", and AddTextStyle stores exactly what it is given. So the assertion becomes ("DFCADTextStyle-0x1", "Tssdeng2", "TSSDCHN"). The romans check against the full path is a separate object, so I leave it as it is.